The XPath tester form's field names no longer say what the fields hold. The text box for the separator that joins matched inner text is called a "selector". The current page and its view are called "editor" and "navigator". Some fields carry an unexplained "ss" prefix or inconsistent casing, and the public fields on the small loader and saver helpers mix lowercase with PascalCase. Anyone reading the form or writing UI tests against it is misled. The names should match what each field holds, with consistent casing, and the tester's behaviour should stay exactly as it is.

The form keeps the selected tab's state in two fields. `_editor` is a `PageCache`, holding the source, location and title. `_navigator` is the `PageView` control inside the tab. Both are set when the tab selection changes, and they are also assigned directly when a new session is opened. Neither object is an editor or a navigator. `_navigator.ProcessNode` is called when a result is picked, and `_editor.Location` drives Save and Save As. I'll rename them `_page` and `_pageView`, which is what they are.

The worst name is `_selector`. `UpdateInnerText` reads `_selector.Text` as the separator. An empty value falls back to a newline, and otherwise the matches are joined with it, so "a" and "b" with ", " give "a, b". Right next to it is `_selectors`, the real XPath expression combo box, wrapped by `_selectorsCombobox`. A reader can easily take one for the other. The text box becomes `_separator` and its label becomes `_separatorLabel`. The MRU wrapper becomes `_selectorsMru`, since it is an MRU helper and not the combo box itself. Its settings stay as they are: `Maximum = 64`, `AutoAdd = false`, and it is still only added to after a successful evaluation.

The "ss" prefix on `_ssFileMru` and on the open and save toolbar buttons has no clear meaning. `_ssOpenFileToolStripbutton` also has a lowercase "b" that its neighbours lack. These become `_fileMru`, `_openFileToolStripButton` and `_saveToolStripButton`. In the nested `FileLoader`, `UrlLoader` and `FileSaver` classes, `FilePath` is already PascalCase but `owner` and `url` are not. I'll make them `Owner` and `Url`. I considered turning them into properties, but these are private one-shot helpers built with object initialisers and handed to `PerformAction`. Public fields are fine there, and only the casing needs fixing. I also thought about leaving the names alone and adding comments, but comments beside a misleading identifier drift. The name is what shows up at every use.

The renames cross into the designer file. There the declarations, the constructions, the `AddRange` on the tool strip, the property blocks and the `// name` comment headers all have to change together. Any event wiring that refers to the buttons must follow as well. The form's resource file probably keys some entries by control name, such as images or layout values. That needs a look so nothing silently falls back to defaults. The compiler catches every missed field reference in code, so those are low risk.

The risk the compiler won't catch is string-based lookups. The UI tests find controls by name through `host.Get<TextBox>("_selector")`. After the rename that lookup would fail at run time, not at build time. I'll search the test project and anything else that reflects over the form for the old names, and update them to `_separator` and the others. The designer-assigned `Name` properties should match the new field names too, so lookups by control name stay consistent.

No behaviour should change, so the existing tests are the check. The inner-text test evaluates an expression over a links page, sets an attribute and a separator and waits for the joined text. Once it points at `_separator`, it pins down that the separator box is found under its new name and still feeds `UpdateInnerText`. The empty-separator case should still give newline-joined output. Beyond that, I'd open a file, save it, and confirm that Save reuses the recorded location and that the file MRU records the path.